The letter-filter view for supervisors can route a tap to the wrong list. Its tiles and header follow the department-or-employee mode the context holds now. The "All" tile and the letter tiles follow the mode the context held before. Once the flow has moved on, a supervisor who picks a letter from department initials can land on a filtered employee list, or the reverse. The view should stay with the flow it was opened for, so that its tiles, header and every tap all agree.

Right now the view asks the shared presenter context for the mode every time it needs it. Building the first-letter tiles and setting the header both read Presenter.Context.CurrentNavigationType. HandleAllClick and HandleLetterClick branch on Presenter.Context.PreviousNavigationType instead. An existing comment admits that split. The reads happen at different times, and the caller moves the context on after showing the view. So by the time a tile is tapped, Current and Previous can describe different flows, and the tap goes to ShowAllEmployees when the tiles were department letters.

My fix is to capture the mode once, in the constructor, into a field (m_navigationType). I take it right after Presenter is resolved and before InitializeComponent, so anything built during setup already sees it. Then the letter source, the header switch and both click handlers all read that field. I considered switching the handlers to read CurrentNavigationType, but that still depends on when the context is read, and the context is exactly what moves. A snapshot ties the view to the flow it was created for, which is what it displays.

One edge case is a view instance that gets reused for a different flow without being constructed again. It would keep the old mode. Whether views are reused needs a look in how this view is created and shown. Enrollment shares the employee branch and differs only in its secondary text, and that stays in the same switch. For tests, I want to open the view in department mode, then change the context's current and previous types, and check that a letter tap calls ShowFilteredDepartments and "All" calls ShowAllDepartments. I also want the mirror case for employee mode, with header and tiles matching the routing in both.